Nested entries in the transposer log list are indented wrongly. The first level of nesting looks right, but from the second level on the indent jumps too far, since depth 2 lands where depth 3 should. Each nesting level should add the same 0.05 step so the hierarchy reads clearly.

The indent comes from GetItemParentLogCount(Entry) * 0.05f, which sets _emptyElementLayout.flexibleWidth. The helper walks up ParentEntry, passing recursiveSum + 1 to the next call. But each non-root step also adds its own recursiveSum to the result of that call. So the counter is summed up along the way as well as passed down. Depth 1 gives 0 + 1 = 1, which is correct. Depth 2 gives 0 + (1 + 2) = 3, and depth 3 gives 6. The indent grows as triangular numbers, not linearly. The comment above the call even records that depth 2 returns 3.

The recursion already carries the depth as an accumulator, so I am keeping the accumulator form and returning the recursive call directly. With that, the root returns the plain count of parents. I could drop the accumulator and return 1 + the parent's count instead, but the smaller change is enough. An entry with no parent still returns 0. I am also correcting the comment to say depth 2 gives 0.10 and 0.90. A test should pin depths 0, 1, 2 and 3 to counts 0, 1, 2 and 3.